Several test classes each define their own private helper to fetch the server-side record of the player under test, and they disagree on how. The town hall and shop tests take the first entry of the server's player list. The profile and deck tests look the player up by the device account. The same idea is written four times in two ways. Test authors want one shared way to reach the current device's stored player from the game session, so the suites agree and new tests don't copy the helper again.

Today TownHallTests and ShopTests each have a static `Stored(GameSession)` that returns `game.Server.AllPlayers()[0]`. DeckTests has its own `Stored` that calls `game.Server.FindPlayerByAccount(EngineHost.DeviceId)`. ProfileTests has the same lookup under the name `DevicePlayer`. Taking index 0 only works while the server holds exactly one player, or while the tested one happens to be first. The profile tests already make a second player on the same device (a new guest, then a switch between Carl, Dan and Bob), so "first player" and "this device's player" can differ. The account lookup is the meaning every test actually wants.

I'll put one accessor on GameSession and have every call site use `game.Stored()`. Keeping `Stored` as the name keeps the edits mechanical. I expect the shared version to resolve through the device account, like the profile and deck helpers, rather than by list position, but I still need to confirm that in the session code. Then the town hall and shop assertions follow the device's account rather than list order.

Locking stays with the callers. They already wrap their reads in `lock (game.Server.SyncRoot)`, and the accessor shouldn't take the lock itself, because the tests group several reads under one lock. The UID check in ProfileTests reads outside a lock today, and it keeps doing that.

Once ProfileTests no longer needs the `ServerPlayer` alias, I drop it. TownHallTests and ShopTests still declare `ServerPlayer p`, so their alias stays. DeckTests keeps its `StoredPlayer` alias, since `Stores` and its assertions still name that type.

No behaviour of the game changes here. The check is that every suite passes as before. The account-switching profile tests matter most, because there the lookup has to follow the device's current account.